The converter command table in the DALI client no longer builds against the converter command enum. The enum's members have been renamed as part of moving the DALI command enums into the client namespace, but the table still uses the old names: Query_DimCurve, Query_Output_Level, Query_Feature, Query_Failure_Status, Query_Converter_Status and Query_Parameters. The table should use the enum's current member names, and every command should keep its description, opcode, flags and extra code exactly as they are. Without this, the client library cannot compile, and nothing that sends converter queries can run.

The converter table is an array of DaliCmdT entries. Each entry casts a cg_dc_cmd member to int and pairs it with a description, a version of 1, an opcode, several boolean flags, a device type of 5 and a trailing code. The five query commands sit at opcodes 0xEE through 0xF2 and have the third flag set, which is presumably the "expects an answer" bit. The last entry, "Query Parameters(Test)", reuses opcode 0xFE, the same opcode as Reserved_Function19. Its trailing code is 1000 rather than the opcode, which marks it as a test or pseudo command and not a real bus opcode.

The problem is that the enum no longer has the members this table names. Sibling tables for the LED module and emergency lighting are dropping their import of System.IO.Dali and switching to renamed members. From that, the enums probably now live in System.IO.DaliClient with a revised naming scheme. For the converter enum, the query members are now QueryDimCurve, QueryOutput_Level, QueryFeature, QueryFailure_Status and QueryConverter_Status, and the parameters entry becomes Test_QueryParameters. The mixed underscore style in some of these names is unclear to me, but the enum declares them that way, and the table has to match it.

I will update the references in the table rather than add old-name aliases to the enum. Aliases would give two names to one value, so Enum.GetName and ToString could return either, and any lookup or logging keyed on the name would become ambiguous. The enum is meant to be the single source of truth, so the tables should follow it. Adding a using for the old namespace would not help, because the old enum should no longer exist.

The main risk is the int cast. These tables are probably indexed or searched by the enum's numeric value. A rename keeps those values stable only if the enum's order and explicit values did not change. So I need to check that QueryDimCurve still has the value Query_DimCurve had, and likewise for the rest. Test_QueryParameters is the one to watch most closely, since the new prefix could mean it was moved within the enum. The reserved entries, such as Reserved_Function5 through Reserved_Function19, keep their names here, but I should still confirm those names exist in the new enum. The emergency-light file has a range check that depends on enum order, and its comment says so. That is a reminder that ordering matters across these enums.

Beyond this table, I need to look at everything that names the old converter members. That includes switch statements, helper methods that build DTR preloads, and any UI or test code that refers to Query_Parameters. A simple search for each old name should find them. The other command tables are being handled the same way, and each one needs the same value-preservation check.

A test should go through the converter table and check four things. Each entry's command id should equal the int value of the enum member it names. The opcodes for the five queries should stay at 0xEE through 0xF2 with the answer flag set. The test entry should keep opcode 0xFE with trailing code 1000. No two entries should share a command id. A second check that every cg_dc_cmd member appears in the table at most once would catch a renamed member that was missed or duplicated.